The RemovedItem property on RemoveOperation is declared with data property flags that no longer fit how the model's flag set is being used. Storing the item being removed should keep its original parent, so undoing a remove puts it back cleanly.

Today RemovedItemProperty is created with Reference | Serialized. Across the model, flags like AffectsRender, Shared, IsKeyOrIndex, Metadata and DesignTimeNoReuse are being replaced with None, and some data type kinds now read CompositeType. This declaration needs the same cleanup. What RemovedItem needs most is to hold an item that still belongs to some collection. Assigning it to the operation probably makes the operation its parent by default, which would break the item's real ownership and make re-inserting it on undo unreliable. So I keep it typed as object with a null default and use NotSetParent. I keep the trailing "| None" so the line matches the style of the other files, even though it changes nothing.

Dropping Serialized may change whether RemovedItem is saved with the operation. The paired generated declaration now reads Default | None | None, so both definitions need a look to make sure they agree. A test should set RemovedItem on a RemoveOperation and assert that the item's parent is unchanged. It should also check that undoing the remove restores the item to its original collection.